More than one NPC can be flagged as talking at the same time, and each of them draws its dialogue. The lines then pile up on one dialogue scroll. The arena also ends up showing dialogue twice. Only one speaker's line should ever appear on screen.

At present the draw method loops over `nPCs.Values` and then over `game.SideQuestManager.nPCs.Values`, and calls `DrawDialogue` on every NPC whose `Talking` is true. The dialogue scroll in HelperMethods holds one line, so two talkers draw over each other. In the arena state the challenge draws its own speaker's line, so it doubles up with the per-NPC drawing. A related source of stray talkers is `ClearDialogue` in the NPC class. It empties the lines but leaves `talking` set, so a skipped scene can leave an NPC "talking" with nothing to say. I'll make it reset `talking = false` too.

Rather than keep two loops with a break in each, I'll concatenate both collections and take the first talking NPC. I'll skip drawing it when `drawState` is `GameState.arena`. `effectsManager.DrawDialogue` and the decision drawing stay as they are. A test should check three things: with two talking NPCs only one is drawn, nothing is drawn in the arena, and `ClearDialogue` resets `Talking`.